The power-card rating 80 is written out by hand in every level-progress and upgrade call. This is done across the upgrade screen, the modal, the card and the dropdown controller. These screens must agree on progress targets and on whether an upgrade is available. They should draw that rating from one shared definition, so changing it cannot leave one screen out of step.

In PowerCardUpgradeScreen the literal 80 is passed as the rating argument to both GetLevelProgressTarget and fillProgressBar. The transition then animates toward that target over 5 seconds. PowerCardModal also passes 80, to the progress calls, to IsUpgradeAvailable, to GetLevelUpgradeXPGained and to GetLevelUpgradeCost. PowerCard passes it in its progress calls. PowerCardDropDownController stores 80 in a local named squadID, which is a misleading name since the value is a rating. The dropdown's comment already depends on all three screens passing the same number. Nothing enforces that.

I'm replacing each literal with a single Constants.POWERCARD_RATING, not a per-class field, so there is one source of truth. The squadID local goes away and its comment is reworded. Behaviour should not change as long as the constant equals 80. I'll grep for any remaining bare 80 near these PlayerFunctions calls. A test should pin down that the modal, the upgrade screen and the dropdown give the same upgrade-availability answer for a given level and progress.